Parsing a challenge lap submission payload reads the client's submission identifier from the wrong JSON property. Valid "seldevel-challenge-lap-submission-v1" payloads therefore fail to parse or lose their identifier. Parsing should read the identifier from the property the payload actually carries, so submissions are accepted and deduplicated correctly.

The parser in `ChallengeLapTransferService` checks that `schema` equals "seldevel-challenge-lap-submission-v1". It then builds a `SubmissionPayload` by calling `Guid.Parse` on several text properties. For the fourth GUID, the client-side submission id, it asks for `Text("submissionId")`. The payload field for this value is `clientSubmissionId`, so that lookup never finds it. Depending on how `Text` handles a missing property, probably by throwing or returning something `Guid.Parse` rejects, every otherwise valid submission is lost at this step. The fix is to read `clientSubmissionId` instead.

I'm not adding a fallback to the old name. The schema string is a fixed v1, and accepting two names would blur the contract. Whoever writes this payload should still be checked to confirm it emits `clientSubmissionId`. A test should round-trip a v1 payload with `clientSubmissionId` and assert that the parsed GUID equals it. The test should also confirm that a payload carrying only `submissionId` is not accepted.